In battle, player name plates are cloned from a template that starts hidden. Each clone therefore comes out inactive, and BattleController has to switch every plate on by hand after InitHPBar. That is a workaround, and any other spawn path that forgets it leaves a player's HP bar without a name. The name-plate template should no longer start hidden, so that a created plate shows its name without an extra step. The comment above the hidden-parts list should also be brought up to date.

SceneZero keeps a static battleHidden array. It lists the battle and fighter parts that start hidden, and it includes ResourceManager.playerNamePrefab. Because of that, every plate that ResourceManager._current.CreateNamePlate() clones comes out inactive. BattleController works around this right after hp.InitHPBar by calling hp.nameControl.gameObject.SetActive(true), with a comment that the plate is a clone of the hidden template. The real cause is listing the template as hidden. Every consumer inherits that state and has to undo it.

Another option would be for CreateNamePlate or InitHPBar to activate the plate. I prefer to fix the source instead. Removing playerNamePrefab from battleHidden lets the clone take the template's active state directly. BattleController can then drop its SetActive call. I will leave NameControl.nameTxt and the HP-bar prefabs in the list, since nothing here says they should change. I will shorten the comment above the array and point it to SceneZero.cs for the explanation. The remaining entries only get reflowed, and their order and content stay as they are.

One edge case is the template itself. It is probably parked somewhere in the scene, so it may now be visible while it sits unused. I still need to check where playerNamePrefab lives and whether showing it by default puts a stray name plate on screen. I also need to search for any other caller that toggles name plates on and now does so twice. A test should spawn a fighter and assert two things: the HP bar's nameControl is active and shows r.nama, and no visible name plate exists apart from those attached to HP bars.